The vendor-extension interface and the code around it have misspelled names: the parse method is called PraseLicenseManagerInfo, and the region label in the ArcGIS extension is garbled. Fix the spelling across the interface, its implementations and its callers so the API reads correctly and is easy to search for.

The ArcGIS extension implements IVendorExtension explicitly. Its method IVendorExtension.PraseLicenseManagerInfo takes a LicenseManagerInfo and just returns ParseArcGisHosts(serverInfo). The interface declares the same misspelled name. The region above GetLicenseManagerInfo is labelled "IVendor EXtensionseif members", which is plain garbage. This is a rename of a public interface member, so the declaration, every explicit implementation and every caller have to change together or the build fails. That includes the repository that calls extension.PraseLicenseManagerInfo(info). Other vendor extensions probably implement the interface too, and they still need a look.

I'm renaming it outright rather than adding the correct name and keeping the old one as a forwarder. A leftover misspelled member would only add noise, and every implementer belongs to this codebase. There is no behaviour change, so a test only needs to check that parsing ArcGIS host info through the interface still yields the same managers.